The test suites each carry their own copy of the button-tap and open-panels helpers, and the copies have drifted: some advance a frame after the tap and some do not. I want one shared version that every test class uses, so a tap behaves the same everywhere.

Right now RaceTests and MissionTests each define a Click that sends a message with an optional argument and then runs Engine.Frame. AppTests has an internal Tap that sends no argument but does frame. ShopTests has a Tap that only sends the message and never frames. RaceTests and MenuTests each hold an identical OpenPanels that reads the panel fields off GUIController through their own Gui property. I will move Click and OpenPanels into GameTest. There, OpenPanels reads GUIController.instance, because the Gui property belongs to the subclasses, not the base.

The riskiest part is ShopTests. Its taps now advance a frame, so I need to check that the purchase assertions still hold with that extra frame. Taps in AppTests now pass a null argument. I expect parameterless handlers to accept that, but it still needs a look. AppTests.Tap was internal, so any other class that calls it has to switch to Click. The existing shop, menu and app tests are the check that behaviour stays the same.